When a signal names a symbol the broker does not offer, the order call comes back with a ticket of -1. The signal-opening code only treats 0 and -2 as failures. So a -1 ticket is taken as a real order: it gets recorded on the item, and the level is marked as placed. The app then shows and tracks trades that never existed. Any non-positive ticket from the broker should count as a failed order. Nothing should be recorded for it, and the existing abort rules for TP1, TP2 and TP3 should still apply.

Today the method opens a signal in one of several ways. One path uses OpenMultipleWithStopLoss with three, two or one take-profit levels. Another places TP1, TP2 and TP3 one at a time through OpenOrder. After each call it reads tuple.Result as the ticket. It treats the call as failed only when the ticket equals 0L or -2. In the multiple-order paths and the TP1 step, a failure returns (ticket, error) straight away. For TP2 and TP3, a failure aborts only if no lower level was placed. A separate check, ticket != 0L && ticket != -2, then decides whether to write OrderNumberTP2 or OrderNumberTP3 and set HasTP2 or HasTP3.

The problem is the -1 case. When the symbol is missing at the broker, the ticket comes back as -1. That value slips past the failure test and passes the success test. So -1 gets stored as an order number and the Has flag is set to true. On the early-return paths, the method carries on as if the broker accepted the order. The result is phantom positions on the item.

I could add -1 to each equality list. That would copy the same mistake into every call site, and the next negative sentinel would slip through again. A real MetaTrader ticket is always positive. So the honest rule is that the ticket is a success only when it is greater than zero. I am changing every failure test to ticket <= 0L and every success test to ticket > 0L. That keeps the two tests exact opposites, so no value can count as both or neither. I could also pull this into a small helper. But the checks are one comparison each and sit next to explanatory comments, so I am keeping them inline. I am also updating the first comment so it names -1 as the missing-symbol case.

The abort rules themselves stay as they are. A TP1 failure still ends the signal. A TP2 failure still returns only when TP1 was not placed. A TP3 failure still returns only when neither TP1 nor TP2 was placed. The only thing that changes is which ticket values count as failures. The error string from the tuple is still returned unchanged, so callers see the broker message for -1 just as they do for 0 or -2.

Other places probably compare tickets against 0 and -2 in the same way, for example code that closes or modifies orders, or code that reads OrderNumberTP1 through OrderNumberTP3 later. Those need a look so they agree with the new rule. I also need to check where MetaTraderManager actually produces -1. If it now returns -1 for a missing symbol, that return value should match the comment.

Tests should mock the manager to return -1. For each multiple-order variant and for the TP1 step, the method should return the -1 ticket with its error and record nothing. If TP1 succeeds and TP2 returns -1, the signal should continue with HasTP2 false and OrderNumberTP2 not set. If neither TP1 nor TP2 was placed and TP3 returns -1, the method should return. A test with some other negative value, such as -5, should confirm it is treated as a failure too. A positive ticket should still be recorded as before.